In the gacha list, the small type icons ("rui" icons) on each entry are wrong once the list loads entries beyond the first batch. Those later entries show the kinds of the first entries, or show none. Each entry should show the icons for its own kinds.

In the loop that fills gacha list entries, the icon and element are set at index i + curIdx, so each batch is written after the entries already loaded. The rui lookup does not do this. It calls GetRuiId(i) and SetRuiIcon(i, j, ...) with the bare loop index. So for any batch where curIdx is nonzero, it reads the kind IDs of the first entries and writes their icons back onto those first entries. The newly added entries never get theirs. When curIdx is zero the two indexings agree, which is probably why the bug only shows up after the list grows.

The fix is to use i + curIdx in both the GetRuiId call and the SetRuiIcon call, so they match SetIcon and SetElement. The kind lookup and the iconFileId length check stay as they are. A test should load two batches and check that each entry's rui icons match its own kinds, and that the first batch is not overwritten.